On the API Clients property page, adding a certificate that does not exist brings up an error box. That box should stay on top of the page and hold the page until the user presses OK, as an exception message box normally does. Today the user can keep working past the error without acknowledging it. The automated property-page test should also cover this path.

The error box class hides nothing today. Its callers write Show(owner), which probably resolves to the inherited Form.Show. That shows the box without blocking, so the sheet keeps taking input and the error can be missed. The callers clearly expect a blocking exception message box, so I'll hide Show(IWin32Window) with a new method that returns ShowDialog(owner). That makes every existing call site modal without editing any of them. Changing each caller to ShowDialog would also work, but it touches more code and leaves the trap in place for the next caller.

In PropertyPagesOpenApplyAndReadBack, J7 only ever adds a real certificate. I'll first set txtCertificate to the cert path with ".missing" appended and click btnAdd. That should raise the box and block, so the next step, click:btnOK, has to land on the box's OK. Only then do I set the real cert, add it, tick chkMgmt and apply. If the box were still modeless, btnOK would not be the blocking dialog's button and the script would drift. The read-back checks later in the test also confirm that the failed add leaves nothing behind that breaks the real add. I'll extend the summary comment to note the blocking error box.